On the character select page, clicking a character does not keep the choice when the arrow keys moved the selection beforehand. The arrow-key selection seems to take over again, so the clicked character is lost. A click should pick that character for good, and later arrow or gamepad input should start from it.

When one of the three characters is clicked, FontMenu swaps the textures, calls MainMenu.choixpersonnage and sets Perso.choixcharacter. It leaves choixperso alone, and that is the index the arrow and axis handling moves. So the click and the arrow state disagree. The per-frame code probably then re-applies choixperso and throws the click away. The simplest fix is to keep choixperso in step on every click, not to add a guard to the arrow path. One catch: choixperso does not follow the order of choixcharacter. Yaniv is 0 in both. Simhoo is choixcharacter 1 but choixperso 2, and Rivka is choixcharacter 2 but choixperso 1. I need to check how the arrow code maps each index before I trust that swap.

A test should start after the arrows have left the choice at Yaniv. It then clicks Simhoo and checks that the choice stays Simhoo after a short wait. Clicking Yaniv should bring all the values back to zero. After that, moving with the axis and confirming with the A button should still pick the character it lands on.